The waterfall feature cannot be exercised by the engine tests. The test game database has no waterfall, no experiment to turn it on, and no boost for it to activate. When the game boots under test, the waterfall has nothing to load, so it never becomes active and none of its flow can be checked. I want the test database to carry a small, self-contained waterfall setup. A test should then be able to drive the whole loop: fill and claim milestones, activate the boost, renew the daily objective, reset the minigame cooldown, and confirm that progress survives a reboot.

The fixture builder fills a `datas` dictionary with hand-written protos, such as the weighted list and `w2e_deck`, and wraps it in a `ProtoDatabase`. The waterfall manager's `Awake` takes the first `ProtoWaterfall` it finds in the database. `IsFeatureOn` needs the `tt_waterfall` experiment variant above zero and that data present. `IsActive` also needs the player level at or above the unlock level, and the machine in its construction or upkeep state. Today none of that data exists, so the feature stays off in every test.

I'll add inline fixture entries rather than load real game data. Inline entries keep the numbers deterministic and small enough to reason about in assertions. Stubbing the manager would skip the data-driven paths I actually want covered. The entries are:
- An experiment with `defaultValue = 1`, so the feature is on without a server.
- A `Waterfall_Boost` proto with a one-day duration and a wheat-doubling doober modifier.
- One waterfall, `waterfall_01`, with an `UnlockLevel` of 1, so a freshly booted player qualifies.

The LTA needs care. `CurrentLTAData` picks the first LTA where start ≤ now < end and whose requirements expression defaults to true. I'll give it a start of 1767225600 and an end ten years later. That only works if the test clock sits inside that window, which still needs a look. The cross-references must line up:
- The LTA's `id` must match its dictionary key, and its `waterfallId` must match `waterfall_01`.
- `boostId` must name the boost I add.
- The reward deco `farm_path` and the daily quest's `rock_loot` table should already exist in the fixture; that needs checking.

I'll give the LTA three milestones with durations of 3, 3 and 4 days and basic and premium boost durations. There will be one daily quest, `waterfall_daily_wheat`, with an amount of 10, plus tuning values `Waterfall_01_FinalLTA` = 100 and `Waterfall_01_Upkeep` = 50. How milestone token thresholds derive from this data isn't obvious, so I need to confirm that 40 tokens actually makes a milestone claimable.

The test should pin down the following:
- After 40 tokens, a pending milestone can be claimed by touch, and a second touch opens the main dialog.
- The daily objective renews to `waterfall_daily_wheat` with a target of 10 and turns on minigame reward mode.
- The cooldown reset sets the timestamp to 0.
- After 60 more tokens, activation fails until the ready milestone is claimed. After the claim it succeeds, the boost turns on, tokens go to 0, and the machine enters upkeep.
- After a reboot, upkeep persists, the boost is still active, `CurrentMilestone` is 3, the upkeep target is 50, and the daily objective name is kept.